The eval check in the code inspector skips evals that fall inside CheckBoxCtrl line ranges, but the code doing it reads as if it were about colour codes. The variables are called color_code, colors, tmp1, tmp2 and lineResult, and a comment says "Colour Code lines". Anyone reviewing or changing this rule is misled about what it actually exempts. The code should say plainly that it checks whether a line lies inside a CheckBoxCtrl range. Behaviour must not change.

When a line matches eval(...), the code walks methList, splits each entry on ':', and for entries whose first part is "CheckBoxCtrl" takes the second part up to 'þ' and splits it on spaces. The first two tokens are parsed as integers, and if lineNum lies between them inclusive, the flag is set and the loop breaks. If the flag is never set, lineNum is added to doc_info.evalList. None of this has to do with colours. The names look like leftovers from an earlier "Colour Code" method type, and the comment refers to that same idea, so a reader would think colour-code blocks are the exempt case. That is the problem.

I am only renaming, in the declarations near the top of the method and at their uses. color_code becomes methParts, colors becomes lineRange, tmp1 and tmp2 become startLine and endLine, and lineResult becomes inCheckBoxCtrl. I am also fixing the comment. I am not restructuring anything, for example by pulling the range check into a helper, because the goal is clarity with no risk to behaviour. The current edge cases stay exactly as they are. The bounds are inclusive, unparsable numbers skip the entry, and an entry with no ':' or with fewer than two tokens still fails the same way. I should check that the old names are not used anywhere else in the method. Existing tests, if any, should still show that an eval inside a CheckBoxCtrl range is left out of evalList, that one on the boundary line is also left out, and that one outside every range is added.